The client network proxy for free-form construction does not compile. Its `_blobStuff` accessor names the client blob type as nested inside `FreeFormSystemNetworkProxyBase`, and the base class does not declare it there. The accessor should use the client blob type the project actually has, the same way the server proxy does.

Today the `_blobStuff` getter on `FreeFormSystemNetworkProxyClient` works like this. It reads the native pointer directly at the field offset from `NativeFieldInfoPtr__blobStuff`. It returns null when that pointer is zero. Otherwise it wraps the pointer in `FreeFormSystemNetworkProxyBase.BlobStuffClient`.

The base class is now declared with only a static constructor and a pointer constructor, and has no nested blob types. That qualified name no longer resolves. The blob type is probably declared on its own in the namespace, so I use the plain name `BlobStuffClient` in the property type, the local and the constructor call. The server proxy's `BlobStuffServer` gets the same treatment. I could instead put nested blob classes back into the base, but that would probably duplicate or clash with the standalone types, so I keep the base minimal. Because the client derives from the base, name lookup checks the base's members before the namespace. That stays fine only while the base declares no `BlobStuffClient` of its own. The zero-pointer case still returns null. A check should confirm three things: the project builds, the getter returns null for an empty field, and otherwise it returns a `BlobStuffClient` wrapping the stored pointer.